The scroll-clamping code in the project task tree uses the abbreviated local `visNodes`. The node-counting helper also names its parameter `task` even though it takes any tree node. Rename both so the names say what they hold, with no change in behavior.

The scroll logic counts the tree's rows as `GetVisibleNodes` on the root task's node plus one. It stores that count in `visNodes`, then subtracts the rows that fit in `(tree.Height - 80)/20` to get `bottom`. The terse name is easy to misread next to `bottom`. In the helper, the parameter is called `task`, but it is an `UltraTreeNode` that the helper walks recursively, adding one for each visible child and recursing into those that have nodes and are expanded. That name suggests a project task object, which it is not.

I'll rename the local to `visibleNodes` and the parameter to `node`. I'll update every use, including the recursive call. This is purely a rename, so the arithmetic, the clamp, and the exception handling stay as they are. The method name `GetVisibleNodes` is unchanged, so callers are unaffected. No new test is needed, but any existing scroll-position behavior should still hold.